The country-name property in Bootstrap uses snake_case locals (cls_Locale, new_Locale) that break C# naming conventions. The new_Locale name is also misleading, since the object is the device's default locale and nothing new. Both should get clear camelCase names, with no change in behaviour.

The property creates an AndroidJavaClass for java.util.Locale and calls getDefault on it. On that locale object it calls getDisplayCountry, passing the static ENGLISH locale. Both objects sit inside nested using blocks, so they get disposed. The logic works. The problem is only in the names. cls_Locale carries a Hungarian-style prefix and an underscore, and new_Locale suggests a freshly built locale when it is really the default one. I am renaming them to localeClass and defaultLocale, which say what each holds. I am leaving the nesting, the Java calls and the string arguments exactly as they are.

This is a rename inside one getter, so there is nothing to edit outside it. The same cleanup is happening elsewhere, where a count parameter becomes spriteIndex. An existing test or a quick device check should still return the English display name of the country, unchanged.